The string-buffer class used throughout the payment code has the name `rE`, which says nothing about what it does. It appears as field types, method parameters and locals. Locals are often also named `rE` or `rE2`, the same as the type, so the key-file download class and the response and batch classes are hard to read and review. I want the type to have a descriptive name everywhere it is used, with readable local names to match. Request building, response parsing and key-block handling must behave exactly as they do now.

Today this class keeps almost all of its text state in `rE` instances. That covers the key data, file creation date, CRC, function code, response code, error data and pending partial-line data. Its methods build and read XML through them. `Dr` creates an `rE`, passes it through `Dj`, `s` and `M`, and sends it. The response handler reads `FileDLGrp` and `RespGrp` values into these buffers. `ParseKeyData` splits pending data into lines and fields and keeps an unfinished line in `pendingData` when more blocks follow. None of that logic is the problem. The problem is that the type name `rE` is unclear, and the code compounds it by writing `rE rE = new rE();` and then calling `rE.k(...)` and `rE.o()`. At the call site, a reader cannot tell whether a call is static on the type or an instance call on the local.

I am giving the type the descriptive name `BitPad` and renaming every reference. I am not wrapping it or adding an alias. A `using` alias or a thin subclass would leave two names for one thing, and an alias would have to be repeated in every file. A straight rename keeps one type and one name. Local variables that shadowed the type become `bitPad` and `bitPad2`. In the other files, locals that already have meaningful names, such as `date`, `amount`, `xml`, `localTime` and `detailXml`, keep them, and only their type changes.

The rename must reach every signature, not just bodies. `Dj` is a `protected internal override`, so the base declaration and every other override have to move to `BitPad` at the same time, or the build breaks. `s(BitPad ac)` and the `F(ac, bitPad, "<FileDLGrp>")` call need the same care. The helpers `cwf.J`, `cwf.u`, `cwf.Q` and `cwg.n` probably take or return the buffer type, so their parameter types need a look as well. The declaring file of the class itself, its constructors, and any reflection or serialization that keys on the type's name also need checking, since a compile will not catch string-based lookups.

Other classes hold many of these buffers as fields and change alongside this one. `WWn` and `WGi` rely on shallow `MemberwiseClone`, so a clone shares buffer instances with its original. Their doc comments name the type, so those comments must be updated to say `BitPad` or they will describe something that no longer exists. The lazy null checks in `WGi` that reallocate fields change only their type, which keeps the shared-buffer behaviour of clones exactly as it is now. That behaviour is outside the scope of this rename.

The edge cases here are about precise scoping, not logic. Inside the block-data branch and in `ParseKeyData`, a second buffer sits next to the first. I have to rename `rE2` to `bitPad2` and not fold it into `bitPad`; otherwise `keyData.q(bitPad2.e())` or the `CA_KEYS` header check would read the wrong buffer. The same applies to `pendingData.a(bitPad.o(), bitPad.J())`, which must still refer to the line buffer from the loop. The error paths that build "Error while downloading the key. " plus `errorData` and throw `ru(801, ...)` must keep their text unchanged.

The build is the main check: every stale reference fails to compile, except inside strings and comments. Beyond that, a test should lock the request text produced for a `FileDLGrp` download request and the values parsed from a sample `AdminResponse`. That includes a multi-block case where a `C` block ends mid-line and the following `L` block completes it. The same output before and after the rename confirms the change is purely a rename.